The main form opens the function dialog for add, edit and delete by passing bare numbers 1, 2 and 3. Nothing at those call sites says which number means which mode, and the dialog has to interpret the same numbers on its side. I want the modes named the same way in both forms, with add, edit and delete behaving exactly as now. A few field comments are also wrong: they describe the clearing flag and the sum icon as doing things they don't do. They should match what the code actually does so the next reader isn't misled.

Right now btnNew_Click, btnBase_Click and btnDelete_Click call showFuncBase with 1, 2 and 3. showFuncBase checks mode != 1 to require a selected funcRow. After an OK result, mode == 1 takes the new funcid from the dialog and mode == 3 clears cCom.funcID. Both of those paths reload TCOCOMO. The dialog switches on the same literals in its g_mode handling, so the meaning of each number lives in two places and only a comment such as 新規, 変更 or 削除 explains it.

I'll replace the literals with (int)Mode.ctInsert, ctUpdate and ctDelete at every call and comparison here. The dialog side gets the same treatment so both forms stay in step. I'm keeping the int parameter rather than changing showFuncBase to take the enum type. The dialog's g_mode is compared as an int, and changing the signature would spread further than this cleanup needs. Before relying on it, I need to confirm that ctInsert, ctUpdate and ctDelete really have the values 1, 2 and 3. I also need to check that no other caller of the dialog still passes a literal. If the values differ, any such caller would silently open the wrong mode.

The comments need correcting too. g_bClearing is described as starting false and preventing a second clear. In fact it is set while ldData reloads all data, and tvProj_AfterSelect and cm_CurrentChanged do nothing while it is set. Ico_Func_Sum is described as an icon shared by tree nodes. It is actually loaded in the constructor and shown on the spFuncSum status panel for the sum or single mode. I'll also drop the remark in Dispose about components staying null, since the null check is self-explanatory.

A test should pin down that each button still opens the dialog in the right mode, which the dialog title and field enabling show. Cancelling an insert must restore cCom.parentfuncID. A confirmed insert must select the new function, and a confirmed delete must leave cCom.funcID null with TCOCOMO reloaded. Edit and delete must still return false when no function row is selected.